When saving an image from the image viewer, the save dialog does not open in the folder that was last used. The folder is recorded after each save but never read back. The dialog should start in the remembered folder, or in the application folder when none is stored.

Before the dialog opens, the code calls pclsREG.GetValue("SaveFolder", strFile, My.Application.Info.DirectoryPath) on the Config key. Judging from the other reads of this helper, the argument order is probably value name, default, then the variable that receives the result. If so, this call uses strFile as the default and writes the result into My.Application.Info.DirectoryPath, a read-only property, so the value read is thrown away. Swapping the two arguments makes the application folder the default and puts the stored folder into strFile. I want to confirm the helper's signature before relying on that order.

After a save, the folder is cut from .FileName with InStrRev on "\". I'm switching that to IO.Path.DirectorySeparatorChar, to match the overwrite check elsewhere that gets the same treatment. On Windows the result is the same. A name with no separator would give intTemp of 0, which still needs a look. A test should set SaveFolder, open the save dialog and check that it starts in that folder. It should then save and check that SaveFolder now holds the chosen file's directory.